Tapping a banner with a web address should open the web view dialog above any dialogs already on screen. Code outside the dialog has no agreed depth value for inserting it, so each caller would have to guess a number and risk the page opening behind another dialog.

The web view dialog's manager currently holds its layout margins and button names, but no depth for where it goes in the shared UI. The new image download helper routes a URL-type banner into this dialog through sharedUI.Insert, which takes a depth. Other dialogs sit at 210, so this one has to be at 211. I put that number as a public constant on the dialog manager, with a comment saying why it is 211. A literal at the call site would drift as soon as a second caller appears. Keeping it on the panel keeps the depth next to the dialog it belongs to.

While I'm in the file, I drop the unused using directives for Utage, sound and network. The same cleanup is going through several other files. Before removing them I need to confirm nothing in this class still uses those namespaces, or the build breaks.

A test should check two things. A URL-type banner opens the dialog above an already open depth-210 dialog. The project still compiles after the usings go.